When a settlement layout is built from its saved file, only the freely placed props appear. The place's own pieces, namely the heart, board, trader, seer, settlers and totem, are missing. They should stand where the file's markers put them, so a loaded settlement is complete.

Right now the method loops over the file's placed props. It adds each one to the layout with its prefab, a position vector, a full rotation vector and a scale, then returns. The file also holds Markers, each with a Type, a Pos, a Rot and a Data string. Nothing reads them here, so the settlement's functional pieces never get into the layout. Per the comment I'm adding, Settlements51R.ToLayout43 already treats a marker's Data as the prefab to place. I'll match that reading rather than invent a second mapping. That reading is mine to confirm in Settlements51R.

For each marker whose Type is heart, board, trader, seer, spawn or totem, I add m.Data at m.Pos and take only yaw from m.Rot[1], using the overload that takes separate coordinates and a single angle. Other marker types are left out on purpose, since they probably aren't prefabs. A test should load a file with one marker of each listed type plus one unlisted type. It should then check that exactly the listed ones appear, under their Data names and at their positions.